The build job tests still leave two things a player does untested. Nothing checks that the copy keys work: pressing the copy-object key over a placed tank should arm the place tool with that tank's spec, but do nothing if that spec is locked. Pressing the copy-paint key should arm the paint tool with the tank's theme. The delete test also only sells an empty tank. A tank holding a fish should offer "sell with contents" for the refund its hover shows, and should sell only after the player confirms. Both behaviours should be covered so regressions are caught.

Today `DeletedObjectIsSoldForTheRefundShown` starts a game with one tank. It picks the delete tool, clicks the wall (which must survive), points at the tank and waits for the tooltip to become active. It reads its text, clicks, and waits until the tank is gone and money has risen, then compares the text to `sellForX` with the difference. That only exercises the empty-tank path. The contents path, with its `sellAndContentsForX` text and the confirmation dialog, is never touched. Nothing at all covers the copy keys of job 8.

For the sell case I want two tanks: the one from `Play(true)` with a clownfish put into it through the livestock button, and an empty `tank_large_3_3` placed at (11, 6). Selling both in one test means the tooltip from the first object may still be up when I point at the second. Waiting on `activeSelf` alone could read stale text. So a `Sell` helper waits until `DeleteTool.instance.currentlyHovering` is this object's visual and the tooltip is active, and only then reads the text. When a dialog is expected, I assert the object is still alive after the click. That pins down that nothing is sold before confirming. Then I click the button whose text is `SS.Get("confirmSell")`. Afterwards the fish must be gone too.

I fold the text check into the final wait, so it passes once the object is dead and the shown text equals the refund string for the money difference. With contents, the tank's refund and the fish's refund may probably land on different frames. A single assert right after the tank dies could see only part of the sum. Waiting until they match avoids that without guessing at timing.

For the copy keys, I bind `COPY_EXISTING_OBJECT` to C and `COPY_EXISTING_PAINT` to V through `control.SaveKeyCombination`, the same path the options screen uses. The test environment probably has no bindings for them by default. To reach the locked case without a special map, I empty `unlockedSpecs` on the model thread, press C, and then restore the saved set. After a few steps the tool must still be `NoTool`. Then C again must arm `PlaceTool` with `tank.GetSpec()`, and V must arm `PaintTool`. The theme sits in the private `currentTheme` field, so I read it by reflection and compare it to `tank.paintable.theme`. I switch to the livestock button first, so the place tool is not already holding the tank's spec. Otherwise a pass could come from the earlier choice rather than from the copy.

Each press goes through a `CopyAt` helper. It right-clicks back to no tool, waits for that, points at the object, and waits until `NoTool.instance.currentlyHovering` is its visual. Only then does it press, step, release and step. Copying acts on the hovered object, so pressing before the hover registers would test nothing.

The new code needs `BindingFlags`, so the file needs `System.Reflection` if it is not already imported. `Click(1)`, `PointAt` and `StepUntil` must be callable from a static helper, which still needs a look. The test should pin down that a locked spec is refused, that the copied spec is the same instance, that the paint theme matches, that the contents prompt appears before anything is sold, and that the sold amount equals the shown refund.